The comments in the passive tree self-tests carry issue-tracker numbers such as #1108, #1143 and #1865. These numbers mean nothing to a reader without the tracker. The comments should state only the behaviour each test checks, so the file reads on its own.

The self-test comments in the partial SelfTest class carry tracker references. One is the "#1108:" before the altar-only test. Another is the "#1143:" before the price test. A third is the parenthetical "(#1865)" inside the note about how the only-altar budget reads the chosen class's subclass. The prose around each number already explains the intent, so the numbers are noise and will go stale. I'll drop them and keep the rest of each comment as it is, capitalising the first word where the comment now begins with it.

I won't rename the methods AltarOnly1108Step and AltarPrice1143, even though they carry the same numbers. Other code probably calls them, and a rename is a separate, wider change. This is comment-only, so behaviour stays the same. The only check is that the tests still build and run, and that the reworded comments still match what each test does.